The NPC talk handling for the weekly task-link chain is hard to read. Locals carry meaningless names such as num, num2, flag, flag2, flag3, list2 and item2. Many one-use boolean temporaries sit in front of their if statements. Anyone checking the cost tiers, the rare-item hand-in choice or the guild and team branches first has to work out what each variable means. I want this class readable with no change in behaviour: the same costs, the same dialogs, the same requests sent with the same arguments. This is part of a wider naming cleanup across several files.

Several handlers in TaskNpcTalk use opaque locals. OnNeedCreateBtn unboxes the event payload into num and compares it with 127 to decide whether to call CreateWeekTaskLinkBtn. The cost method derives num from weekTaskLinkRing, stepping up by 10 every 20 rings from a base of 60, and then sets num2 to five times that. Both values are formatted into the two talk options. The rare-item path keeps flag2 for "some bag item of this big type is high quality" and flag3 for "the config marks the type as selectable". It branches to WeekTaskLinkSubmitRareItem when either is true, and otherwise hands items in automatically. The auto hand-in builds a list2 of SBigTypeItemInfo holding a single item2. Many callbacks also store a result such as TaskUtil.IsCanDoWeekTaskLinkAndGiveTips() or IsInGuildByGuildId() in a bool flag and then test !flag on the very next line.

None of this is a functional bug. The cost is all in reading. A name like num2 hides that it is the second, larger price. flag3 hides that it comes from config.IsSelected == 1. I want names that state meaning: npcId, firstCost and secondCost, hasHighQuality and isSelectable, bigTypeItems and bigTypeItem. Where a flag is used only once in the condition that follows it, I'll inline the call into the if.

I considered pulling the repeated "if the tips check fails, request finish" callbacks into a helper. That would change structure, and the task is a rename pass, so I keep the structure. I'll also leave the existing comments, such as the one noting that the unboxing cast throws on a non-int payload, and the one about the null check happening only after the tips check. They still describe the code correctly after the rename.

Inlining needs care because evaluation order must not move. IsCanDoWeekTaskLinkAndGiveTips has a side effect, since it shows tips. Moving it into the if condition still calls it exactly once, at the same point. In the guild-help path, the old code stored !IsInGuildByGuildId() in flag and tested flag. The new code tests !IsInGuildByGuildId() directly, so the negation has to stay on the call, not be dropped or doubled. The nested teamModel.IsInTeam() check inlines the same way. The loop over itemsByBigType still breaks on the first high-quality item. isSelectable still defaults to false when the config is null.

The other files in this sweep get the same kind of renames: taskId and maxStage in TransferModel, attValues and attrId in the attribute sums, lineCount in the pet skill grid. This class only has to match that style. Its public method OnNeedCreateBtn keeps its signature, so no callers need to change.

A test should pin down behaviour rather than names. At ring 1 the two option labels should show 60 and 300, and at ring 21 they should show 70 and 350. Finish requests should carry 1 or 2 according to which option was clicked, and should be sent only when the tips check returns false. The rare-item dialog should open when any bag item is high quality or the config's IsSelected equals 1, and the automatic hand-in should send one SBigTypeItemInfo carrying the big type id. Players outside a guild should still be sent to the guild confirm path.